In the tutorial, Lighty's final speech bubble advances on its own the way the middle bubbles do. The player gets no pause on the closing line before the tutorial moves to the lobby. The last bubble should wait for a touch of the screen, as the first greeting does, so the player can read it and choose when to go on.

The tutorial steps are built in a loop over the `script` array, one `DRTutorialMgr.TutorialStep` per entry. Today `NextStep` is `i > 0`. So only the first bubble waits for a touch, and every later one, the last included, lets the game go on by itself. The comment describes the same behaviour. The closing bubble therefore gives way without the player doing anything. I want it to wait like the greeting, so that the touch after it is what takes the tutorial on to the lobby.

The smallest fix is to tighten the condition to `i > 0 && i < script.Length - 1`. Keying it to `script.Length` means that lengthening or shortening Lighty's script keeps the last entry as the one that waits. I prefer that to a hard-coded index or a later patch of the final array element. The middle steps keep `NextStep` true. The first step's label and objective animations stay keyed to `i == 0`. If the script ever had a single entry, both conditions would make it wait, which is fine. I'll update the comment to match. A test should check that the first and last steps have `NextStep` false and all steps between have it true. How `DRTutorialMgr` actually moves to the lobby after the last touch probably needs a quick check.